The SDK type classes under Sdk.Ebx, such as StickerInstanceData, OpticksCustomEffectData, OpticksGameBoundingBox and UIPartCustomization, refer to the EBX metadata attributes and to CString only by forcing lookup from the global namespace. They are also inconsistent: one class spells the string type as Sdk.CString while the others treat it as a global type. These classes should refer to those types by their plain names, resolved in the normal way from where the classes sit, so they build and are read the same way wherever the attribute and string types are declared.

StickerInstanceData is a plain class in Sdk.Ebx. It carries EbxClassMetaAttribute, GuidAttribute and HashAttribute at class level. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written with a global:: prefix. So is the CString type of DisplayName and of its backing field _DisplayName. That prefix makes the compiler skip the enclosing namespaces and look only at top-level declarations. The class only works if all of those types are declared outside any namespace.

That assumption is already broken in the sibling classes. UIPartCustomization writes the string type as global::Sdk.CString. StickerInstanceData and the Opticks classes write global::CString. Both spellings cannot name the same type unless something aliases one to the other. I'd rather not depend on that. The simplest consistent form is the bare name. From inside Sdk.Ebx, CString resolves through the enclosing namespaces, Sdk included, and through any using directives in scope. The attribute names resolve the same way. Probably this is how the attribute types are meant to be reached. I still need to confirm where each one is declared.

I'm keeping global:: where it names something concrete and stable: global::System.Guid for TemplateID and InstanceID, and global::Sdk.Ebx.Vec2 for Position. I'm also leaving global::Vec3 in the bounding-box class alone. Whether Vec3 truly lives at the top level needs a separate look, and I don't want to widen this change on a guess. Dropping global:: everywhere would be a bigger edit than the problem calls for. Adding a using alias per file would just paper over the inconsistency.

Bare names do carry an ambiguity risk. DisplayNameAttribute and CategoryAttribute share their names with types in System.ComponentModel. GuidAttribute shares its name with one in System.Runtime.InteropServices. If any of these files, or a global using, brings those namespaces into scope, the short names become ambiguous or bind to the wrong type. I need to check the usings and any global using declarations before relying on plain lookup. Nothing else about the members should move. Hashes, offsets such as 0, 8, 24, 40 and 48 to 65, type codes and field indices all stay exactly as they are. That includes the deliberate mismatch where DurationEndTime has index 7 at offset 52, ahead of DurationStartTime with index 6 at offset 56.

The same edit has to reach every generated class in this family, not just the ones I'm touching by hand. If these files come out of a generator, its emitter needs the same change, or the next regeneration brings the prefixes back. Code that finds these attributes through reflection keys on the attribute types themselves. It will keep working only if the bare names bind to the same types the old prefixes did.

A test should build the SDK and then check by reflection that StickerInstanceData still carries EbxClassMetaAttribute with its values 34, 8, 64 and "Opticks", the GuidAttribute string, and the class hash. Per property, it should check each hash, offset and field index, including the DurationEndTime and DurationStartTime ordering. It should also assert that DisplayName's property type is the same CString type that UIPartCustomization uses. That would catch any leftover split between the global and namespaced spellings.